The PDF signature settings control still offers the old signature kinds, the recursive and single-sign variants, in its signature-type combo. These no longer match how PDF signing is now described elsewhere in the settings. The combo should offer three kinds: an invisible signature, a visible signature and a certification (MDP) signature. The selected value must round-trip correctly. When nothing valid is selected, the control should fall back to the invisible signature. The button that opens the signature-box settings should only be enabled for kinds other than the invisible one. The control should also stop depending on libraries it no longer uses.

Right now `FillCombo` loads three entries into `cboSignatureType`: `psRecSign`, `psRecSignWithUnsigned` and `psSingleSign`. Each entry is keyed by its integer value and labelled with `ToStringDescription()`. The property getter maps the combo value back through a switch. Any value it does not recognise falls back to `psRecSign`. `cboSignatureType_SelectionChanged` enables `btnShowPDFWidgetSettings` only when the value is greater than `(int)PDFSignatureType.psRecSign`. The settings panels being reworked around this control now describe PDF signing as invisible, visible or MDP. So this control has to speak in `PDFSignatureType.Invisible`, `Visible` and `MDP` rather than the old members, or it will no longer line up with the rest of the settings.

I'm keeping the existing shape: a dictionary fill, an explicit switch with a default branch, and the numeric comparison in the selection handler. I'm only swapping the members. I could cast the combo value straight to the enum instead. That would let an undefined integer through as a bogus signature type, whereas the switch guarantees one of the three known kinds and a defined fallback. The fallback becomes `Invisible`, and the comment beside it needs to say so. The comment in the selection handler also has to name `Invisible` as the threshold.

The threshold test only works if `Invisible` has the lowest value of the three, with `Visible` and `MDP` above it. I still need to check the enum definition for that. If `MDP` turns out to sit below `Invisible`, the widget button would stay disabled for it. Under the current order the button is enabled for `MDP`. I should confirm that an MDP signature really is meant to carry a signature box, rather than assume it. A second concern is saved configurations that store the integer value. If the numeric values behind the enum changed, older settings could load as a different kind or fall through to the default. That needs a look where `PDFSignConfiguration` is serialized. The `using` directives for `SecurePack.Update`, `SecurePack.DatabaseAnalytic.Crypto` and `BasixCrypto` appear unused by this control. Before dropping them, I'll make sure nothing else in the file resolves through those namespaces.

A test should pin down several things. Each of the three combo entries must round-trip through the property to the same enum member. An empty or unknown combo value must yield `Invisible`. `btnShowPDFWidgetSettings` must be disabled for `Invisible` and enabled for `Visible`, and enabled for `MDP` if that is confirmed as intended. The combo labels should also come from `ToStringDescription()` for each new member.